The setup wizard view model raises its ViewModelLoaded event from a method called OnWizardStepChanged. The name suggests a step change, which is misleading. The raiser should be named for the event it fires, so readers and subclasses understand when it runs.

Right now, after the wizard builds the backup set, loads BackupSetConfiguratorViewModel and updates the summary, it calls the protected virtual OnWizardStepChanged. All that method does is invoke ViewModelLoaded with EventArgs.Empty. No step changes at that point. Anyone looking for the ViewModelLoaded raiser, or overriding the hook, is misled. I'm renaming it to OnViewModelLoaded, which follows the usual On-plus-event-name convention.

Nothing else changes: the timing, the null-conditional invoke, and its placement inside the try block all stay the same. Because the method is protected virtual, subclasses that override OnWizardStepChanged would fail to compile. I still need to search the project for overrides and callers and update them. The related cleanups elsewhere, renaming misleading parameter and lambda names, are the same kind of naming fix. No behavior changes, so there's nothing new to test. Existing tests should still see ViewModelLoaded fire once loading finishes.